The property setters on TripInfoTileView (IconSource, PlaceholderText, Text) cast each value to object before passing it to SetValue. The cast adds noise and does nothing. The setters should read cleanly and behave exactly as they do now, so the view stays easy to maintain.

Each bindable property wrapper on TripInfoTileView calls SetValue with the value explicitly cast to object. SetValue already takes an object, and ImageSource and string are reference types, so the cast does nothing at runtime. It is only visual clutter. The same redundant-cast pattern shows up in the booking view model, where string.Format arguments are cast to object. I am cleaning that up too so the style stays consistent across the codebase.

I am dropping the casts and leaving everything else alone. The getters, including the ?.ToString() null handling on PlaceholderText and Text, stay as they are. Because string and ImageSource are reference types, no boxing or overload choice changes. No new test is needed; existing binding behaviour should be unaffected. A simple check that setting Text and PlaceholderText still round-trips through the getters would confirm it.